Our dispatcher helper, the extension that queues UI work through DispatcherExtension and that many windows and controls call, is named BeginInvoke0. The name says nothing about how it differs from the standard Dispatcher.BeginInvoke. Readers can't tell whether they should use it or the built-in method. It should get a name that says what it does, and every caller across the solution should use that name, with no change in behaviour.

In this chat area control, the image upload path sets chatEntity.IsLoading to true and later to false through this.Dispatcher.BeginInvoke0. It also raises OnChatImageUploadCompleted the same way. The delayed re-enable of elements after Thread.Sleep(3000) runs on Application.Current.Dispatcher through the same helper. Each of these calls passes a second argument, here null. Elsewhere a caller passes a string such as "播放PPT", so that argument is probably a label the helper writes to the log. The trailing "0" hides all of that. That is likely how callers end up unsure whether to use it or plain BeginInvoke.

I'm renaming the extension method instead of adding a second, wrapped method. Two names for the same thing would keep the confusion going. A pure rename keeps the action, the label argument and the dispatcher target exactly as they are. Both call styles, the extension form and the static form DispatcherExtension.BeginInvokeLogged(dispatcher, ...), have to be updated in every file, including calls that omit the label. The compiler catches any caller I miss. No behaviour changes, so all that needs verifying is that the whole solution builds with nothing still referring to the old name.